The calibration control's designer code builds its slider and sets its panel's rounded corners through types under ZenveNo.UI.CalibrationUi. The shared UI controls now live in the ZenveNo.UI namespace, with one Corners enum that uses Top/Bottom naming. Point this control at the shared types so it compiles and matches the rest of the UI.

Right now InitializeComponent creates sliderAdjust as a ZenveNo.UI.CalibrationUi.Slider. It sets panel.RoundCorners by OR-ing TopLeft, BottomLeft, TopRight and BottomRight from ZenveNo.UI.CalibrationUi.Corners. The shared library now defines a [Flags] Corners enum directly in ZenveNo.UI, with TopLeft=1, TopRight=2, BottomLeft=4 and BottomRight=8. Other forms that used the old LowerLeft/UpperLeft names are moving to it. The calibration-specific copies of these types probably go away, so the old qualified names would stop resolving.

The fix is to requalify the names: Slider becomes ZenveNo.UI.Slider, and the corner flags become ZenveNo.UI.Corners. I keep the four explicit flags rather than switching to Corners.All. They equal the same value, and keeping them means the designer output changes only in its namespace. Two things still need a look. I must confirm that a ZenveNo.UI.Slider with the same members exists. I must also check whether the panel type itself still lives in CalibrationUi. A test should check that the panel still draws with all four corners rounded and that the slider behaves as before.